The rent-car panel's show method builds its label strings through Boo runtime helper calls and uses an unclear local named num. This makes the code harder to read and ties it to an unneeded runtime dependency. It should use plain C# string concatenation and a descriptive name, with the same behaviour.

Right now show() fetches "Use" and "SpaceRentCar" from ReadConfig and joins them with Boo.Lang.Runtime.RuntimeServices.op_Addition, storing the result in a throwaway local before assigning it to rentCarDesc.text. It does the same for tipsTime, adding "X" to an int. The int local num holds GobalData.Instance.rcCounts when that instance exists, otherwise 0, and decides whether tipsCost is shown. C# concatenation already covers both string+string and string+int, so the helper adds nothing except a dependency on the Boo runtime. I'll assign the joined string straight to rentCarDesc.text and rename num to rentCars so its meaning is clear.

Behaviour must not change. The null check on GobalData.Instance stays, so the count still defaults to 0 and tipsCost still shows in that case. String plus int formats the number the usual way, which should match what the helper produced. A quick check: with no GobalData, tipsTime reads "X0" and tipsCost is active. Other Boo usages in this file probably deserve a look too.